When the game data names no menu scene, the Game scene has no in-scene MainMenu, so players get no classic 3D garage or store. It should have one, with the store showing the same coin listings the catalogue already defines, so both starts share one catalogue.

Today StoreParts holds the TitleData catalogue. That is the items with their coin bundles, plus kListings, the item id, name, image URL and promo id of each listing. Its summary says only StorePanelItem reads it, through TitleData.FindItem, and that nothing opens the shop screen. kListings is private static. The new menu builder, MainMenuParts, puts MainMenu's store with its StoreItems into the Game scene when Boot.HasMenuScene is false. That store needs the same listings, and a second copy of the table there could drift from the one TitleData is built from.

So I widen kListings to internal and leave its contents alone. A public accessor would be more than these in-assembly builders need. The summary has to change too. StorePanelItem still reads the catalogue and no program path opens its shop screen, but MainMenu's store now shows the listings. MainMenuParts names "coins.large" as the first key-selected item, and that id has to stay in this table. The new tests in MainMenuTests run with NO_MENU_SCENE=1, and a store test there should check that the shown items match these listings.